The startup code no longer fits the rest of the project. The device interface type names it checks, the registration form it opens and the device-selection dialog it refers to no longer match the current types, so this needs to build and behave again. Two behaviours also need fixing. A startup report is mailed before anyone has logged in, so a cancelled or failed login still produces a report; it should go out only after a successful login. Choosing a language reports success even when making it the default fails; the caller should see the real result.

Right now the startup sequence shows the splash for 3000 ms, closes it and immediately calls MailStartupReport(DeviceSerial), before security config and before AuthenticateUser. If authentication fails we return, but the report has already gone. I want the report tied to a session that actually got in, so I'm moving the call to just after the AuthenticateUser check. It still takes DeviceSerial, which is assigned where the device is opened. I still need to confirm that this happens earlier in startup, but moving the call later can't make that worse.

The device code skips SetAesKey when Description.Type equals InterfaceType.USB2. Elsewhere the interface type values are now named things like BinaryPlazma and BinaryPersonal, so the enum was probably reorganised, and the member this check should compare against is now Text. I'll update both the single-device branch and the multi-device branch so they stay identical. SelectDeviceForm is referenced as dcnls.DialogForm.SelectDeviceForm, which probably no longer resolves from the nordara namespace, so I'll fully qualify it as cyvotro.dcnls.DialogForm.SelectDeviceForm, matching how the splash screen is already referenced. The registration check opens nordara.Mivolor.UserRegistryForm_v2. The form to use now is UserRegistryForm, so I'll switch to that, leaving the GetRegisteryInfo early return alone.

In the language selection, the code calls DownloadLanguage, then MakeDefaultLanguage, and unconditionally returns true. I'll return whatever MakeDefaultLanguage returns instead. That assumes it returns bool, which I need to check before relying on it. Exceptions still fall through to the existing catch.

Tests should pin down three things. A failed or cancelled authentication sends no startup report, and a successful one sends exactly one. A device whose type is Text is opened without SetAesKey, while other types still get it, in both the single-device and the selection paths. When MakeDefaultLanguage fails, the language step returns false rather than true.